The drag-release handler decides which ingredient prefab to spawn by matching the dragged object's tag against hand-typed strings such as "cheese", "onion" and "tomato". Those tag names are also defined centrally for the game, so the two copies can drift apart and one typo silently stops an ingredient from spawning. The handler should use the shared tag definitions.

Today, when a press ends, the handler parses the object's name into a number and switches on its tag. There is a case for each of six literal strings: cheese, cucumber, onion, sauce, salad and tomato. Each case builds a prefab path, either from a GameConstants path or, for sauce, from GameManager.Instance.SaucePrefabPath. Apart from sauce, the prefab paths already come from GameConstants, but the tags do not. So renaming a tag in one place leaves this switch quietly falling through with no error. I want every case label to refer to the GameConstants tag members: tagIngredCheese, tagIngredCucumber, tagIngredOnions, tagIngredSauce, tagIngredSalad and tagIngredTomato. The path building and the num > 2 branches inside each case stay as they are.

Because C# case labels must be compile-time constants, those members have to be declared const, not static readonly. I need to check that before relying on them. I also need to check that each constant's value matches the old literal. The onion one is named tagIngredOnions, so its value might be "onions" rather than "onion". That would change behaviour unless the tags in the scene use the same spelling. A useful check drags one item of each ingredient type and confirms that the expected prefab path is chosen. It should cover both a low-numbered item and one above 2, and onion especially.